Templates in the mail server parser need each tag's text to honour the tag's options. A filled value should appear with the tag's "textbefore" and "textafter" text around it, and an empty value should give the tag's "default" text or nothing. Today every caller has to handle this on its own, so output is inconsistent. Looking up a working element should also not require passing a group when the type is not a grouping.

The tag class currently stores Key, Options and Grouping but has no way to turn a value into output text, so the options "textbefore", "textafter" and "default" have to be read by whoever renders the tag. I want one method on the tag that takes the value and returns the finished text. Options can be null, so the method treats a missing dictionary as empty. A null or empty value returns the "default" option if it exists, otherwise an empty string, and it never adds the prefix or suffix. A non-empty value gets whichever of the two affixes are present. A test should cover null Options, an empty value with and without "default", and a value that has only one of the affixes.

The GetWorkingElem extension already ignores the group for anything other than C_Group. So I give group a default of null, and callers looking up by type can leave it out. The file refers to WPTemplateType, so I alias it to Common.ETemplateType with a using directive. The existing call sites probably still need a look, to see where they can drop an explicit null.